The battle-result troop EXP slot still reads troop data through the old accessors. It takes the icon id, element type, attack type and rarity from troops.information, the helper troop and its level from helperTroopsData and helperTroopsLevel, and the max-level state from isLevelMax. The rest of the UI is moving to the consolidated per-level master data and the renamed troop properties. This slot should do the same and keep showing the same icon, type sprites, stars, level and "最大" state for both normal and helper troops. Otherwise it falls out of step with the shared data model.

Right now the slot has two ways of filling its sprites. In the troops setter, when troops is null it treats that as a refresh. It passes 0 to setTroopsIcon and sets the element, attack-type and star sprites to "none". Otherwise it pulls id, elementType, attackType and rarity from troops.information. The helper setter takes value.helperTroopsData, reads the same four fields from its information, and then assigns level from value.helperTroopsLevel. The level label checks troops.isLevelMax to pick between "最大" in [FF0000] and the normal display.

The reason for the change is that the troop data model now exposes these values through PLVMaster. Those are TroopsID, ElementType, AttackType and Rarity, and sibling screens like the get slot and reward item read them from there now, while the unit slot reads ElementType and AttackType from there. The old information and master paths are being retired across the UI. Max level is being exposed as IsMaxLevel, and the helper record as HelperTroops and Level. So this file only needs to switch its accessors. Its behaviour stays the same.

I'm keeping the structure exactly as it is. The isRefresh null check and the "none" fallbacks stay. The early-return note about setting the level-up flag before level stays. The max-level-before-level-up priority stays. I'm not going to merge the two setters or add a helper that maps a TroopsInformation onto the four sprites, tempting as that is given how duplicated they are. That would widen a rename into a refactor, and the other slots are getting the same mechanical rename. The helper setter still does no null check on the helper troop, the same as before. I'll leave that alone here and not pretend it's covered.

Other code that sets these slots, or still reads information, helperTroopsData or isLevelMax, needs a look so nothing references the old names. PLVMaster's field types also need checking: ElementType, AttackType and Rarity have to match what GUI_SpriteName's GetElementType, GetAttackType and GetUnitRarityNumber expect, and TroopsID has to fit setTroopsIcon. A test should fill a slot with a regular troop and with a helper. It should assert that the icon, element, attack-type and star sprite names match the PLVMaster values. A null troop should still give icon 0 and "none" sprites. The helper's level should come from its Level. A max-level troop should still show "最大" in red ahead of any level-up highlight.